When the side bar animation in the menu is started again while a previous run is still in progress, the earlier run keeps going. The two runs then fight over the panel's position, so it jitters or ends up in the wrong place. Starting the animation again should cancel any run already in progress and start a fresh one.

AnimateSideBar calls StopCoroutine(AnimationManager(targetTransform, index)) before starting a new one. That call builds a brand-new enumerator. Unity matches the running coroutine by that enumerator reference, so the call stops nothing. The old AnimationManager keeps moving the RectTransform after the position is reset to x = 300, and it competes with the new run. The fix is to keep the running enumerator in a field, sideBarAnimation, stop it if it isn't null, then store and start the new one. Stopping by string name would need StartCoroutine(string), which can't pass both arguments cleanly. StopAllCoroutines would also kill unrelated coroutines on this Menu. The same broken pattern shows up in Breath's OnDisable, and the pause time scaler is never stopped at all, so those get the same treatment.

One edge case: if the first call targets a different transform, stopping it leaves that transform wherever the run halted. A test should call AnimateSideBar twice in quick succession. Only one run should drive the position, and the panel should end at the final position of the second run.